The blog data layer still resolves blog thread tags through the generic per-item-key user tag manager and still uses the older site category lookup signature. Blog code should use a blog-specific tag manager and the relocated application and configuration namespaces, so that the blog module builds against the reorganized shared libraries and filters threads by tag the same way as before.

Right now, when listing threads by tag for an owner, the code gets UserTagManager.Instance(UserTagItemKeys.Instance().BlogThread()), then calls GetUserTag(tagName, ownerUserID, true) and returns an empty BlockPagingID if the tag is missing. The category branch calls GetAllChilds((int)categoryID, false) to collect child category IDs. The shared types appear to have moved. SiteUrls and ApplicationIDs now sit under DalroNia.Configuration, and the tag manager base probably lives in DalroNia.Application. So I need using directives for both namespaces, and I drop the extra false argument from GetAllChilds. Whether that method's default matches the old false behaviour still needs a look.

I'll use BlogThreadTagManager.Instance(), not a keyed lookup. It keeps the three-argument GetUserTag overload, so the call site stays the same, and the useCache flag is simply ignored. The MetaWeblog handlers switch to the same manager. A test should check that a missing tag still gives an empty ID list, and that category filtering still includes child categories.